The CD-ROM check always records 0 in the INI file when it finishes, even when every pass found the drive in a bad state and logged 9. The final result should reflect what the last check actually saw: 0 once the drive reports OK, 9 otherwise. The volume scan should also not fail on a drive whose volume name is empty, such as one with no disc inserted.

After a 5-second sleep, the check runs ten passes over Win32_CDROMDrive with a 2-second sleep between them. When a drive fails the condition, probably its status not being "OK", it calls EnableCDROM, writes 9 through writeINI and writes a file under My Documents. Otherwise the break only leaves the inner foreach, so all ten passes always run. After the loop, writeINI(0) runs unconditionally and replaces any 9 written inside it. That is the bug: the INI always ends at 0. Rather than restructuring the loop or the early exit, I keep a local errorCode starting at 0. The failure branch sets it to 9, the OK branch sets it back to 0 before breaking, and the final write uses it. The last pass therefore decides. A drive that recovers mid-run ends at 0, and one that never recovers ends at 9. A pass that enumerates no drive leaves the previous value untouched. The in-loop writeINI(9) calls stay as they are.

Separately, the volume scan calls ToString on mod["VolumeName"] directly. That throws when WMI returns null, which is likely for an empty tray. I add a null check before comparing with "SP8-C2". Tests should cover three cases: a drive never OK leaves 9 in the INI, a drive OK on the last pass leaves 0, and a volume with a null name does not throw and does not set hasdrive.